When a cabinet has no entry for the requested mode name, ParseModeFile throws InvalidOperationException, so its intended "mode missing" result is never reached. It should return true with a null mode array instead. Callers and tests then get a defined result for unknown modes, not a crash.

ParseModeFile looks up the mode with First over modelFileInfoList, matching modeName. When nothing matches, First throws. The code after it sets modeArray to null and checks fileModel for null, so the author clearly meant a missing mode to fall through. The existing comment says as much: the null branch is dead, and the "return true on missing mode" path is unreachable. The existing test even asserts the throw for "m2", which documents the bug rather than the intent. I'll switch to FirstOrDefault rather than wrapping First in a try/catch. It matches the null check already there and avoids exception-driven control flow. I'll also drop the warning comment. A null element in the list, or a null modeName on an entry, could still throw inside the predicate; this fix doesn't touch that.

In the tests, I'll remove the Assert.Throws for "m2" from the combined test. I'll add a focused test that calls ParseModeFile with an unknown mode name and asserts that it returns true and leaves the mode null. That pins down the no-such-mode branch. The existing "m1" assertion still covers the found-mode path. Callers that relied on the exception, if any, still need a look.